When a config connection string is encrypted, any entry whose value contains an '=' (such as a Base64 token ending in padding) disappears from the rewritten text. Reading the config back then gives a string that is missing those entries. Such values should survive encryption and decryption unchanged, with only the password entry transformed.

The first loop splits each semicolon-separated entry with a plain Split('='). It then skips anything that does not yield exactly two parts. A value like "Token=YWJj==" produces more than two parts, so the entry is silently dropped from the rewritten text. The read loop does the same plain split. For password entries it already takes a substring after the first '=', but other entries go through the same split, so they probably share the problem. The fix is to split at the first '=' only, using Split with a count of 2, in both loops. Entries with no '=' at all still give one part and are still skipped. Keys cannot contain '=', so nothing changes for well-formed keys. I am not touching the case-insensitive matching or the double-encryption behaviour.

A test should write a connection string holding a padded token and a password, then run SaveEncryptedConfig. It should check that ReadConfig still contains "Token=YWJj==;". It should also check that ReadEncryptedConfig returns the full original string, with the password key lower-cased and its value decrypted.